In arena (JingJi) battles, each enemy's pre-battle trigger fires twice: once when the player-side effects are applied and again from the enemy-side pass. Enemy pre-battle effects should fire exactly once in arena battles, so enemies don't get doubled start-of-battle effects.

TrrigerEffect_Player applies bond entries to every player slot and the formation entry for the player side. It then collects every enemy in battle_Characters_CurBattle with FindAll and fires each one's pre-battle trigger. Its own summary says that in arena battles TrrigerEffect_Enemy fires those enemy triggers again, so arena enemies get them twice. The null check on _Temp_Enemy never blocks anything, because FindAll returns an empty list rather than null.

The arena pass in TrrigerEffect_Enemy is meant to own enemy triggers there, so I keep it and skip the enemy loop in TrrigerEffect_Player when _battleTargetType is BattleTargetType.JingJi. I add that to the existing condition and update the summary and the inline comment to match. Non-arena battles still fire enemy triggers here, and only here. A test should check that an arena enemy's trigger fires once, and that a non-arena enemy's trigger still fires once.